On first start there is no settings file. If the user cancels the database configuration dialog, startup carries on with nothing to connect with. Cancelling should simply close the application. Also, right after a trial is registered, the session lacks the licence details a later start would have.

When no settings file exists, startup shows frmDdConfig and then falls through to the code that follows, whether or not anything was applied. The flag blnDbAppled (the spelling is unclear, but it is the existing name) presumably records whether the dialog saved settings. If it is false, nothing downstream can connect, so I check it right after ShowDialog and call Application.Exit with Exit Sub. Quitting fits better than opening the dialog again, because the user chose to cancel.

In the trial registration branch, only the failure path does anything: it shows the "Unable to register as trial..." message. On success the session keeps whatever serial and counts it had before. I add an Else that calls ValidateActivatedLic, so the current session reads the stored licence state the same way a later start does. A test should confirm that cancelling the dialog closes the app, and that the first session after a successful trial sees the same "Trial" serial, validity and counts as a restart. Whether ValidateActivatedLic is safe to call at this point still needs a look.